The system-user edit dialog misbehaves after it has been opened more than once. Each time it opens, clicking the "blocked" checkbox or changing the roles selector seems to run the same handlers again and again, so roles get cleared and rewritten several times and the form drifts out of sync with the chosen user. Separately, the "required unless checked" rule on the roles field never fails when the field is actually empty, so users can be saved with no roles. Every open should behave like the first, and an empty roles value should be rejected when the box is unchecked.

This view renders an inline script for the system-user edit dialog. Each time the dialog opens, onOpen reads itemModel from the dialog's data and binds three handlers: a click handler on #IsBlocked, plus multiselect-selected and change handlers on #roles-selector. These are plain .on() calls with no matching removal. The elements belong to the dialog markup, which probably persists between opens, so every open stacks another copy of each handler. After a few opens, one click on IsBlocked clears the multiselect and reloads roles once per copy. The older copies also captured earlier itemModel objects through the event data, so they can act on stale users.

I want each open to leave exactly one handler per event. Putting .off() in front of .on() does that. A bare .off('click') would also strip any click handlers that other code, such as the multiselect widget or knockout bindings, may attach to these elements. To avoid that I'll add a .sysUser namespace: off('click.sysUser').on('click.sysUser', ...), and the same for multiselect-selected and change. That removes only what this script bound. Binding once outside onOpen is the other option, but the click handler depends on the current itemModel through e.data, so rebinding with fresh data on each open is simpler and keeps that pattern. Anything that triggers these events by name still matches, because triggering 'change' fires namespaced handlers too.

The second problem is in the requiredifbool validator. Its condition is !checked && value && value.length == 0. A non-empty value has nonzero length, and an empty string is falsy, so that condition can never be true and the rule always passes. It should fail when the box is unchecked and the value is missing or empty, which means !checked && (!value || value.length == 0). That covers null, undefined and the empty string. The checked lookup itself uses input:hidden[...]:checked. That looks odd, since hidden inputs are not normally checked, but I'm not changing that selector here. It may deserve its own look later.

All of this script lives in the generated view's C# string literals, which are split at arbitrary points. I need to edit within those fragments and keep the \r\n and escaped quotes intact so the emitted JavaScript stays valid. The matching .cshtml should carry the same change, since regenerating the view would otherwise overwrite this fix. I should confirm that before finishing.

To test, open the dialog for one user, close it, open it for another, and toggle IsBlocked. The multiselect clear and the role reload should happen once, using the second user's data. Changing a role should call viewModel.roles once per change. For validation, leave the bool property unchecked and the roles field empty: the form should fail. With it checked, or with roles filled in, it should pass.